Instantiating prefabs in the win transit panel, and in several other UI dialogs and the UI manager, wraps each `Instantiate` result in a redundant cast or `as GameObject`. This clutters the code and triggers redundant-cast warnings. Clean these up consistently without changing any runtime behaviour.

In the win transit panel's setup, the code picks the Chinese or English spine depending on whether the "WinText" translation equals "WinTextCh". It instantiates `chSpine` or `enSpine`, then loops over `petSpine` looking for the entry named "win_" plus the pet's name. Each result is cast with `(GameObject)` before `SetParent(transform, false)`. Unity's generic `Instantiate` returns the same type as its argument, so if these prefab references are typed as GameObject, which is probably the case, the cast adds nothing. Dropping it is enough. I prefer that to normalising everything to `as GameObject`, which would hide a type mismatch behind a silent null rather than failing loudly.

The one edge case is a field declared as plain `Object`. Then the non-generic overload would be chosen, removing the cast would stop the code compiling, and I'd need to check the field types. The compiler catches this rather than the game at runtime. The same cleanup applies to `MailBox`, `SendFB` and the `SaUIMgr` panel helpers. There is nothing behavioural to test: a clean build plus a quick check that the win panel still spawns and parents its spines is sufficient.